Confirming an attack on the world map leads nowhere. The tank never travels to the target, the battle screen never opens, and the 1:1 duel, the turns, auto play and the victory check never run. The same dead end hits the automatic war wait. Attacks need to play out in full. The tank marches, the duel decides a captive, and each side takes turns paying food and gold. Auto sides move or strike on their own. The battle ends on a captured leader, a taken castle, no food or too many turns. A defending slot that holds general number one must count as a real general, not an empty slot.

Today `Update` does one thing. While the state is `sSelectMoveLandGoldFood` or `sSelectAttackLandGoldFood` it turns the two slider values into `nSelectMyGold` and `nSelectMyFood`. Once the attack is confirmed and the state becomes `sSelectAttackLandMove`, nothing advances it. No `sBattle…` state is ever handled, and `sWorldAutoWarWait` never moves on. The flow stops there. `Update` also calls `GetComponent<csData>()` again and again, so I will fetch `csData` once and read `sSceanState` into a local.

I want `Update` to drive the whole flow as a state machine. The march should be framed, not timed: the tank goes from start to end over a fixed number of frames, 30, by lerping its X and Y and setting them through `csPlay.setXY`. When it arrives there are two cases. If an AI attacks my land, I hand off to `f3_3_1_DefenseG` so the player picks defenders, and that choice carries the flow on from there. Otherwise I hide the world, open the battle scene and set `sBattleVStalk`. Some battle work must run once per state and some every frame, so I keep `sRunState`, the state seen last frame, and call the one-shot step only when the state changes. That seems simpler than adding more coroutines, but the existing `IEShowVsDlg01`, `IEBattleVSresult` and `IETurnRed`/`IETurnBlue` still handle the timed transitions between steps.

In the duel, slot 1 fights slot 6, falling back to the leaders in slots 0 and 5 when a second general is missing. The higher `nStr` wins and the loser becomes a captive. A tie shows `sBMSG06` and takes no one. A turn works like this. If the side has no food left, it loses at once. Otherwise it pays food of men/30 and gold of men/300, floored at zero, and each general gets 8 moves, or 6 for the attacker once its gold is gone. After blue's turn the counter goes up, and once it passes 30 the defender wins. An auto side acts with one general per frame, counting the slot index down. A general with an enemy next to it attacks. The attacker's others head for `csLandData.nCastleTile`, and the defender's head for the nearest enemy. For this I need new helpers in `csPlay`: a move-limited distance map over free tiles, a Manhattan gap, and lookups for an adjacent enemy and the nearest one.

In combat each side loses the other's men × str / 400, floored at zero. Both sides can hit zero at once, so I check and capture both. A capture has to clear the unit's tile. Only a tile index below 156 is cleared, and the index is always parked at 5000. `BattleEndCheck` then runs after every attack, every move and the duel. A lost slot-0 or slot-5 leader ends the battle, and so does a red general in slot <5 standing on the castle.

There is also a related bug in the setup code. Defender slots mark a general as missing when its index equals 0. That drops general number one and keeps empty slots alive. The check must be `== -1`, and the attack confirmation labels should treat 0 as empty, not -1.

Tests should pin these down. A full auto battle should reach `sBattleRedWin` and show the end button, and it should land on `sWorldLandInfo` after the wait. The duel should go to the stronger general, a tie should leave both alive, and the loser should leave the board and be recorded in `nBattleVsCaptiveGenIdx`. A defender with index 0 should stay alive while empty slots are dead. The land transfer after the end click is probably the end-button handler's job, but the auto test should still check it.